A user object only exposes its current card; there is no way to list every card a user holds, only the active ones, or the history of cards they have had. That history needs to survive after a card is freed, so that past holders and blocked cards can still be traced.

Today the user class keeps a single `_cartao` and exposes `Cartao` and `CardNumber` through it. Nothing reaches the user's other cards or their past ones. The database now writes a history row on every change of holder or state, and there is a list type that can select those rows by user. So I add three read-only properties on the user. `Cartoes` wraps `CartaoList.GetByUserID(ID)`. `CartoesActivos` takes that list and removes the cards where `IsActivo` is false. `HistoricoCartoes` builds a `CartaoHistoricoList` on the user's `Database` and calls `SelectRowByUtilizador(ID)`.

Each property queries fresh on every call rather than caching like `_cartao`. Caching would go stale after assign, block or free operations within the same object's lifetime. `RemoveAll` works on a new list each time, so nothing shared is mutated.

The test should assign, block and free a card. It then checks that the user's history has three entries, all with that card number. `GetBloqueados` should return that card number and `GetSubstituicao` should be empty. The card-level history should have four entries, and `CartoesActivos` should be empty once the card is freed.